Under Mono, the grid combo columns do not map shown names back to their ids, and check box cells with non-bool values do not show as ticked. The tests hide both problems because they write cell values or DataTable fields directly, not through the grid. The tests should pick combo items by their shown name and toggle tick boxes the way a user does, so the grid behaviour itself is checked.

At the moment the tests in this file assign values straight into cells. They set `Cells["wybrana"].Value = 1`, and they set `clTyp` to 5 and `clWysylka` to 6 before running the copy menu item. That skips the editing path entirely. The problem under Mono is in that path: the combo cell takes the displayed name as its value, and a non-bool check box never appears ticked. The grid control now gets a combo cell that maps between display and value members, plus painting for non-bool check boxes, and the per-form `KodDKCell` workaround goes away. The tests have to go through the editor, or they check nothing. So I'm using the new `Ui.Choose` and `Ui.Tick` helpers. `Choose` opens the editing ComboBox, selects by `FindStringExact` and ends the edit. `Tick` sends Space through `ProcessDataGridViewKey`.

In the copy test I pick "rękojmia" and "odbiór własny" by name. The existing assertion already expects "5/6" in `dtPozycje`, so it now also confirms that the names parse back to ids 5 and 6. I'm also asserting that the `clTyp` cell's `FormattedValue` reads "rękojmia". That covers the value-to-name direction, which Mono previously showed raw. The PDF test only needs the tick swapped in. The same kind of rewrite is needed in the other test files that set `wybrana`, `zwrocono`/`monit`, and the author or remark ids directly.